When the drive search checks network paths, one slow SMB check can spoil the checks that come after it. A check that runs past the timeout is abandoned, but when it finally finishes it still touches state that the next check is using. That next check can then end early and report an existing path as missing, or pick up results that belong to a different path. Each existence check should depend only on its own outcome or its own timeout, however late an earlier abandoned check finishes.

At present the search creates a single timer, FileExistTimer, and a single ManualResetEvent, SyncRoot, when it starts. IsExist and CheckNetworkPath both reset SyncRoot, start the check on a delegate through BeginInvoke, and block on SyncRoot.WaitOne. The timer's Elapsed handler sets SyncRoot, so the wait ends when the worker finishes or when TIMEOUT passes, whichever comes first. CheckNetworkPath also declares one paths list before its loop and clears it on each iteration, and the worker adds to that list.

The problem is that a timed-out worker keeps running. Whenever it does finish, its finally block calls FileExistTimer.Stop() and SyncRoot.Set(). By then the caller has moved on, reset SyncRoot and restarted the timer for the next path. So the late worker stops the next check's timer and releases the next check's wait before that check has produced anything. In CheckNetworkPath this means paths.Count can still be zero and the path is treated as not found. The shared list makes it worse, because a late worker can add to a list that has already been cleared for another path. In IsExist the wait is released while result is still false. The comment in the worker says only one check may be in flight at a time, but a timeout is exactly the case where that stops being true.

I could try to guard the shared objects, for example with a generation counter or by having the worker check whether it still owns the event. That adds bookkeeping to fix a problem the sharing creates in the first place. It is simpler to give every check its own ManualResetEvent, its own Timer and, in CheckNetworkPath, its own paths list, all created as locals. The Elapsed handler becomes a lambda that sets that check's local event. A late worker can then only stop its own timer, set its own event and fill its own list, and nothing reads those any more. Once nothing uses them, the FileExistTimer and SyncRoot properties, the setup at the start of the search and the FileExistTimer_Elapsed handler can all go.

Some cases need care. I should not dispose the local event or timer right after WaitOne. A worker that has timed out may still call Stop and Set on them later, and disposing early would make it throw. So I leave them to be collected, and they live as long as a hung worker holds them. The timer still starts inside the worker, so if the worker is slow to get a thread the timeout starts late, as it does now. Since the timer is never stopped when the check hangs, it probably keeps firing and setting an event nobody waits on, which does no harm. In IsExist the late worker's write to result goes to a variable that was already returned, so it has no effect.

Both properties are protected, so before I remove them I need to look for subclasses or other code that uses FileExistTimer or SyncRoot. Apart from that the change stays inside IsExist, CheckNetworkPath and the setup at the start of the search.

A test should pin down the ordering bug. Make one check block past TIMEOUT, let it finish while the next check is in progress, and assert that the second check still reports its real result: an existing path is found and its paths entry is its own. A check that hangs for good should still end after about TIMEOUT and yield false or an empty result. Getting the filesystem calls to block on demand probably needs a seam or a slow test share.